When I leave the TV player for the main menu while teletext is shown over the picture (after pressing the teletext key), teletext is not switched off. The page keeps refreshing in the background, and the teletext overlay, window and navigator may not be closed cleanly. Leaving the player should turn teletext off, stop the page refresh, and close its windows, without errors while the main window itself is closing.

In the teardown block that runs when the player's controller is a TvController, the code first detaches OnTeletextPageChanged and OnTeletextDisplayModeChanged and clears the GetContainerIdForPlayer, GetMainPlayerInfo and GetCurrentPlayerInfo callbacks. Only after that does it set TeletextDisplayMode to None. The comment above that assignment says it relies on the handlers still being attached, but by then they are gone. So the form never reacts to the mode change, and the OSD, teletext window and navigator are not closed before the overlay is torn down. The controller may also miss the callbacks it needs while switching modes. The fix is to move the assignment to the top of the block so the comment holds. I prefer this over closing the windows directly here, because it keeps the display-mode handler as the one place that reacts to mode changes.

Once the handler really runs during teardown, it reaches CloseTeletextNavigator and CloseTeletextPlayerWindow. When the whole main window is closing, PmcForm.MainForm.FloatingContainerManager can probably already be null, and its floating windows are gone with it. Both methods should return early in that case.

A test should press F5 for the TV player and F6 for teletext, then check that the mode is TransparentOverTv and the private refreshPageTimer is set. After switching home, it should check that the mode is None, the timer is null, and no unhandled exception or message box appeared.